Pressing Start to skip the title intro leaves some queued steps pending. The title music can start a second time later, restarting the track, and the menu can open twice. Skipping should stop both, so the track keeps playing undisturbed and the menu opens only once, after the skip's own short wait.

In TitleScreenManager's skip path, the code hides the disclaimer and logo screens and calls CancelInvoke by name for FadePresents, FadeCredits, FadeLogo and FadeDisclaimer. It leaves FadeMenu and TitleMusic queued, and its own comment admits that the menu can open twice and the title track can be started twice. The fix is to cancel those two invocations as well, next to the existing ones. That fits the per-name cancelling already used there. A blanket CancelInvoke() could also kill whatever the skip itself schedules afterwards, which is probably the delayed menu open. The comment needs rewording too.

The tests should cover two timings. In the first, the player skips during the presents screen, while TitleMusic is still pending. I set the BGM channel's time to a nonzero value and wait past the original music slot; the time should be unchanged, because a restart would reset it to 0. In the second, the player skips after the credits have queued FadeMenu. The menu should stay hidden at about 1 s and appear shortly after 2 s, which pins that only the skip's wait opens it.